The settings loader that parses key/value lines binds several parsed booleans to cryptic out-variable names: "our" for AlwaysRun, "dc" for AutoOpenDoors and "ba2" for ShowBarAnchors. The names don't match the settings they hold, which makes the chain hard to read and easy to miswire when keys are added. The loader should keep behaving exactly as it does now, with each temporary named after the setting it fills.

The loader is a long else-if chain. Each boolean branch checks the key string, runs bool.TryParse into an out variable and assigns the field. Three of those locals give no hint of what they hold. "our" fills _alwaysRun, "dc" fills _autoOpenDoors and "ba2" fills _showBarAnchors. Where the names came from is unclear, but a reader has to trace each one to its assignment to confirm it isn't cross-wired. I'll rename them to alwaysRun, autoOpen and showAnchors. This matches the same kind of cleanup going on in other client files, such as the skill, screenPoint, gap and inWarMode renames. The other short names in the chain (gg, urun, hr, sf, ucd) could get the same treatment, but I'm keeping this to the three that are most misleading.

This is a pure rename inside single if-expressions. Out variables declared in an else-if condition leak into the enclosing scope in C#. So I need to check that the new names don't collide with any other local or pattern variable in the same method. Fields are prefixed with an underscore, so those won't collide. Parsing behaviour, the key strings and the assignments all stay the same. An existing settings round-trip test, if there is one, should still show each of the three keys landing in its own field.